The agent starts its configuration-checking thread on every startup, even when it neither runs in exporter mode nor captures all traces. In those setups there is no local exporter to ask, so the loop does pointless work. It should run only when the exporter is actually in use.

Right now the startup path launches the sending thread and then always creates and starts configCheckingThread. That thread runs AgentService.CheckConfiguration, which checks the configuration with the local exporter. The agent only talks to that exporter when AgentCommunicationMode is CommunicationMode.ExporterService or when CaptureAllTracesEnabled is set. In any other mode the thread polls something the agent never uses. I will read the current IAgentConfig from ConfigManager at that point and start the thread only under that condition. I'll add a short comment saying why. I'd rather skip starting the thread than put a mode check inside CheckConfiguration, because an idle background thread has no use.

The edge case is that configCheckingThread can now stay null. Any shutdown, join or abort code that touches it probably needs a null check, and I still need to look at that. The startup flag is still set after the block, so startup itself is not affected. Tests should confirm the thread runs in exporter mode, runs when capture-all is on in other modes, and stays null otherwise, with shutdown still clean.